Several boss and arena behaviours have no regression coverage, and a few of them are fragile lifecycle cases. Suspending a boss mid-pattern should stop its movement. Stopping a forced pattern while a normally chosen one runs should let the boss cool down and attack again. A phase monitor completed before its delay ends must not leave the boss suspended. A re-enabled phase object activator should reflect the current phase, or hide everything if the boss is gone. Running the fight setup twice must still restore the player's colliders. A bombardier set to attack on start should fire at once. Tests should pin all of these down.

These cases sit at the edges of the boss state machine's lifecycle: suspend, forced-pattern stop, phase transitions and components being toggled. They are easy to break without noticing, because nothing currently checks them. The only existing test near this area drives a `BossPhaseMonitor` through a normal transition and checks that completing it returns the machine to `BossState.Ready`. I want one test per behaviour, all in the same style, and no change to production code. If any test fails, that component needs a closer look rather than a softer assertion.

Most of the scenarios need the same boss, so I'll build one shared fixture. It has a player at x = 10 and a boss at the origin with 100 health. There are two phases: the second has an `hpThreshold` of 50, and each has a `phaseCooldown` of 1 s. A single `ABPSimpleMovement` pattern moves the boss towards the player at 2 units a second for 1 s. A flag optionally adds a `BossPhaseMonitor`. The timings are chosen so I can reason in whole seconds. From what the fixture encodes, I expect 1 s in Ready and 0.5 s choosing, so after two seconds of frames the boss is in `ExecutePattern`. I'll assert that state before anything else, so a timing slip shows up as a clear failure rather than a confusing one later.

For suspend, I'll record the boss's x position, step half a second, and require it to be unchanged to three decimal places. For `StopForcedPattern`, the state must be `Cooldown` immediately. After that it should take 1 s of cooldown, 1 s of Ready and 0.5 s of choosing, then half a second of walking, which is about one unit. I'll accept 0.8 to 1.2 so frame rounding doesn't make the test flaky, and also check that the boss is back in `ExecutePattern`. For the monitor case, I'll drop health to 40 and confirm that phase index 1 is reached and the transition is in progress. Then I complete it early and require that the machine is not in `Suspend` a second later. That is the stuck-boss case the earlier test doesn't reach.

The activator test has three steps. First, phase 0's object shows while phase 1's is hidden. Next, I disable the activator and let the phase change, then re-enable it; it must switch to phase 1's objects even though it missed the event. Finally, with the boss object deactivated while the activator is off, re-enabling should hide both objects. The inactive-boss case is the one most likely to be mishandled, so it is worth including.

For `BossFightSetup`, the player needs a body collider and a child hitbox. I'll call `SetupBossFight` twice, then assert both colliders are off, then call `StartFight` and assert both are back on. The risk is that the second setup records "disabled" as the colliders' original state. For `AreaBombardier`, I'll give it a warning prefab, 3 projectiles per attack and zero spacing. After five frames there should be exactly three objects whose names start with "Warning". This test relies on attacking on start being the default; I should confirm that, or set it explicitly.

Counting those transforms needs `System.Linq`, so that using directive is the one other edit. The helpers `Thing`, `Boss`, `Add`, `Child`, `Set` and `Host.Boot` are probably already defined in this test file. I'll check their signatures before relying on them, especially `Add` with named field tuples and the `Child` overload that takes a component.